The DashLines node in the scene-built player rig gets a DashLinesManager and a SpriteRenderer, but no dash frame sprites. Anything that plays dash lines in this test or scene setup can therefore hit missing sprites. The rig should carry usable dash frames so dash-line behaviour runs.

Right now the player setup in Scenes creates a "DashLines" child node with Node, attaches a DashLinesManager through Part, and chains AddComponent<SpriteRenderer>() onto it in a single expression. Nothing assigns dashFrames, so the manager probably indexes an empty or null array as soon as a dash animates. That likely gives a null or out-of-range exception in any test that triggers a dash. I need to keep a reference to the manager, so I'll split the chain into a local, add the SpriteRenderer as before, and set dashFrames.

For the frames I'll use two placeholder sprites made with Sprite.Create from a null texture, an empty Rect, a zero pivot and 100 pixels per unit. I need to check that Sprite.Create accepts a null texture in this environment. I pick two frames on the guess that the manager cycles or indexes at least two; that needs checking against DashLinesManager. I could wire real assets in with Wire the way the camera fields are, but placeholders keep this self-contained. A test should dash and confirm no exception is thrown and the SpriteRenderer gets one of the assigned frames.